The syuan logic code doesn't compile or behave consistently. It compares SYUAN_LAYOUT_MODE against layout values like OUTER, VERTICALLY, WEEKLY, LABO and PORTRAIT that the layout enum probably doesn't define. It also relies on entity namespaces it never imports. The grid note width and the Jisuu table layout should follow the real layout values so the build succeeds and the grids render correctly.

In this file the note-width setup picks the narrower GridScaleData.NOTE_WIDTH when SYUAN_LAYOUT_MODE equals SYUAN_LAYOUT_TYPE.OUTER: 298 in large-font mode, otherwise 10 * 18 + 8. In every other case it uses 305 or 203. CreateGridFormatOfJisuuByLayout also branches on OUTER to build its column layout. Sibling logic classes make the same check with other made-up names: VERTICALLY, WEEKLY, LABO. Elsewhere the sheet-name code uses PORTRAIT and will use RIGHT. That suggests the enum probably has DEFAULT and RIGHT and none of the invented members. The closest consistent reading is that the first branch in these places means the default layout, so I compare against DEFAULT here and keep the else branches unchanged. I'll still check that this matches the sheet-name logic, which treats RIGHT as "P".

The file also uses types from jalteVo.Data.QuatetoEntities and jalteVo.Data.TeacherEntities. I import them as namespace aliases rather than plain using directives. That avoids ambiguous type names against jalteVo.Data.Entities, which is already imported. Other files get their dead usings trimmed, and the gakki code moves to the EDatas.eGakki and GAKKISEI_TYPE enums. A test should pin down two things: NOTE_WIDTH for DEFAULT versus RIGHT in both font modes, and that the Jisuu DataTable gets the default-layout columns only when the mode is DEFAULT.